The installer test suite covers installing Anshur but has nothing for uninstalling. Running the program with "/desinstalar" should first ask for confirmation, and a "no" answer must leave everything in place: the desktop shortcut, the installed icon and the uninstall registry key under the current user. When run silently, uninstalling must remove the shortcut, the icon and the registry key, and the install folder must disappear shortly after the program exits. A test is wanted to guard this behaviour against regressions.

The existing tests in InstaladorTestes use the Pasta, Exe, Mesa and CHAVE fixtures and an Anshur helper that runs the program with a console answer and arguments. They check that installing copies the executable and icon into Pasta. Nothing exercises the uninstall path. This matters because it deletes files and registry data, and a refusal that silently proceeds would be a serious regression.

I'll build an installed state by hand instead of running the install. I create Pasta, copy Exe into it as Anshur.exe, write an empty Anshur.ico, create the desktop shortcut at Mesa (creating its parent directory first), and write a DisplayName value under CHAVE in HKCU. Then I run "/desinstalar" with the answer "n". It should return 0, and the shortcut, the icon and the key should all still exist. Next I run "/abrir /desinstalar /silencioso" with no input. It should return 0, and the shortcut, the icon and the key should be gone.

The install folder is the tricky part. The running executable lives in it, so the program probably hands its removal to cmd.exe after it exits. In the test, a stub cmd.exe from a stubs folder on PATH takes that role, and it waits about two seconds. A comment will note this. So I can't assert right away. I poll Directory.Exists(Pasta) up to 100 times at 100 ms each, about ten seconds at most, and only then assert that the folder is gone. Whether the stub is really on PATH in the test environment still needs a check. The disposal in the fixture should also clean up the registry key and the folder if the test fails partway.